Card issuing accepts a start and end card number whose prefixes differ only in the fourth character, so a range spanning two prefixes could be handed out. Such a range should be refused, leaving stock ownership and issue records untouched.

The issuing test already covers an end number that is not in stock and then checks two things. The card Number("8801", 3) must still have LevelUserID 1, and m3_detail must hold exactly 2 rows. Nothing yet tries a start of Number("8801", 3) with an end of Number("8802", 3). The prefix check in the form's EdtCardno2_KeyPress path probably compares only part of the prefix, so a difference in the fourth character slips through. The comparison should cover the whole prefix, not a shorter slice of it.

In the test I put this case straight after the not-in-stock case, before the existing asserts. That way the same two asserts show that the mismatched range neither reassigns the starting card nor writes detail rows. I still need to look at which message the form lists for this rejection before asserting on its text. For now the stock and row-count checks pin the behaviour that matters.